Scene identifiers are spread across several parallel naming schemes: the old `Scene` enum, `E_SCENE`, `MgrScene.SCENE_*` constants, and mixed-case `E_SYS_SCENE` members. `SceneBase` still checks the current scene against the old `Scene` values. That covers the asset-check start path, the list of boot-time scenes, and the list of scenes that need a live server connection. The base scene class should use the same scene IDs as the rest of the game. A scene's identity should then mean one thing everywhere, and the connection check should cover the game's actual online scenes.

`SceneBase` makes three decisions from `MgrScene.Inst.NOW`. On start, it calls `InitScene()` when the current scene is the asset check. One switch returns true for a small set of boot-time scenes: Save, TsutaeViewer, CheckAsset, Login and CheckNet. Another switch lists about two dozen online scenes, from Hub through Arena. For those, `MgrGVConnection.Inst.IsConnect()` is tested, and a dropped connection calls `MgrScene.SetNext` to move to CheckNet with the current scene as the second argument. All of this casts the old `Scene` enum to int. Callers elsewhere are being moved onto uppercase `E_SYS_SCENE` members, so these comparisons would drift from the IDs actually passed to `SetNext`.

`NOW` is an int, so I keep the `(int)` casts and only swap the enum. The asset-check test becomes `E_SYS_SCENE.CHECK_ASSET`. The boot set becomes LOGO_EX, LOGO, CHECK_ASSET, LOGIN and TITLE. The online set becomes PORT, PIER, REQUEST, SHOP, BOX, SEA, SCENARIO, ITEM, MARKET, INVESTIGATE, CHARACTER, FLEET and PVP. I am choosing scenes by what each one does now, not translating old names one-for-one. The list therefore gets shorter, and scenes like Gift, Mail or Story no longer appear by those names. I could add a mapping table from old to new values, but that would keep both schemes alive, which is what this cleanup is meant to end.

The disconnect redirect now targets `TITLE` instead of CheckNet. TITLE is also in the boot set, so the redirect target still gets boot-scene handling. Any scene left out of the online set falls to the switch's default and is no longer connection-checked. Whether scenes like GUILD, FRIEND, LOT, HOMEBASE or MILLIONAIRE, which callers now navigate to, belong in that set still needs a look. The remaining references to `Scene`, `E_SCENE` and `MgrScene.SCENE_*` in other files must move over too, along with the rename of `NO_ASSIGN` to `INVALID`.

A test should check three things. The boot helper returns true exactly for those five `E_SYS_SCENE` values. The `InitScene()` path runs only when `NOW` equals `CHECK_ASSET`. When the connection reports disconnected in an online scene such as PORT or PVP, `SetNext` gets `TITLE` as the next scene and the current scene as the second argument.